The UI tests end each run by aborting the thread that ran the application's forms. The forms that thread created stay undisposed. Under Mono, the finalizer of an undisposed control ends the whole test process. The wizard test should release every form it opened and shut its UI thread down cleanly.

Right now the wizard test's Finally block calls _ui.Abort(), which only aborts the UI thread if it is still alive. frmMain's default instance and any other open forms are left for the finalizer. On Mono that finalizer takes the process down, probably after the test has already passed and at some point that is hard to trace. I'm replacing Abort in UiForm with Close. It invokes on the form's thread, runs an optional dispose action, disposes every open form, calls Application.ExitThread, joins, and then forces GC.Collect with WaitForPendingFinalizers so any leftover finalizer runs inside this test.

Close only disposes through Invoke when the thread is alive. The success path ends the thread before that point. So inside the Invoke where the test reads the tree, I also dispose frmMain's default instance myself, right after counting the flats. The Finally still passes a disposer for frmMain in case the test failed earlier. ReportTests needs the same switch and should dispose both frmReportViewer and frmMain.